The Client Dormant Account report has two problems. First, when a single PDF is exported (not client-wise), the date values carry slashes, so the file name looks like ClientDormantAccount_31/03/2024_01/04/2023.pdf. The slashes are read as directory separators and the export fails or lands somewhere unexpected. The file should be saved under a flat name using dashes in the dates. Second, several column headers in the table are blank or mislabeled and do not match the data beneath them. They need to be corrected so the report reads properly.

In the non-client-wise branch, when ISCLIENTWISEPDF is false, strfileNameClosedBO is built with string.Format from param_ToDate.Value and param_FromDate.Value. The comment next to it says the to-date comes before the from-date and gives ClientDormantAccount_31/03/2024_01/04/2023.pdf as an example, which shows the values render with slashes. The name is relative and resolved against the current directory, so ExportToPdf treats each slash as a folder boundary. That means it either fails on missing directories or writes into a nested path.

My fix is to convert each parameter value with Convert.ToString and replace "/" with "-". I am deliberately keeping the to-then-from order that the comment describes. I am not switching to explicit date formatting because I can't be sure the parameter values are DateTime rather than strings, and Convert.ToString plus Replace handles either case. If the values ever render with a culture that uses other separators, such as dots, they pass through unchanged, which is harmless. A time portion containing colons would still be a problem in a file name. That is probably not produced here, but it's worth a look. I'll update the comment to show the dashed example.

The header labels are also off by one. xrTableCell57 is blank and should read "Client Name". xrTableCell118 ("DP ID") becomes "Client ID", xrTableCell119 becomes "Account Open Date", and xrTableCell120 becomes "Last Transaction Date". I'm only changing label text here, and the cell weights stay as they are. A test or manual check should export with slash-formatted dates and confirm that a single file appears in the working directory with dashes, in to-date-then-from-date order, and that the headers line up with the data columns.